The protocol class imports System.Threading under the short alias `sty`, so every command method's signature reads `sty.CancellationToken`. The alias is cryptic, inconsistent with how `System.Threading.Tasks` and the other namespaces are imported in the same file, and makes the many async command signatures harder to read and search. I want the cancellation token parameters to use the plain, conventional `CancellationToken` type name throughout the class, with no change to behaviour or to the public signatures callers depend on.

Right now the file opens with `using sty = System.Threading;`, and every async command on PRM9Protocol takes its token as `sty.CancellationToken`. That covers CmdInfoCommand, the report commands, the config read and write methods, CmdCalibMode, the log commands, both CmdService overloads, CmdReset, CmdSetDefaultConfig, CmdGenerator, CmdBootloader, CmdBridge, CmdLogService, CmdWriteData and CmdAuth. The alias does nothing except shorten the namespace to an unclear three-letter prefix. Meanwhile `System.Threading.Tasks` is imported normally a couple of lines above, so the file mixes two styles for closely related namespaces.

My plan is to swap the alias for an ordinary `using System.Threading;` and write `CancellationToken` unqualified in each signature. I prefer this over keeping the alias under a clearer name or fully qualifying `System.Threading.CancellationToken` everywhere. A rename keeps the indirection, and full qualification makes these already long parameter lists, especially CmdCalibMode's, even noisier. A plain namespace import is how most C# code refers to this type, and it matches the rest of the file.

The risk in importing the whole namespace is name collisions. System.Threading brings in Timer, Monitor, Thread, Timeout and others. If this file, UtilsLib, or PRM9_mobile.Objects defines or uses a type with one of those simple names, an unqualified reference that compiles today could become ambiguous. That may be why the alias was chosen in the first place, so I need to check the rest of the file for such names before relying on the import. I also need to make sure no other `sty.` references remain anywhere in the file, for example in members whose bodies I'm not changing. Once the alias is gone, any leftover use fails to compile. The compiler will flag both problems, so a clean build is the real gate.

Behaviour should not move at all. The parameter type is still System.Threading.CancellationToken, the same type under a different spelling. Parameter order stays the same, including the unusual token-first ordering on CmdLogInfo, CmdLogRead, CmdLogReadBlock and CmdBootloader. The `= default` optional values on CmdCalibMode and CmdGenerator also stay. The method bodies that forward `token` into MasterSendAndReceive or other calls are untouched. Callers elsewhere in the project see identical signatures, so nothing outside this file needs editing. An alias is local to the file that declares it and never appears in the public surface.

I'm deliberately not touching other oddities I pass on the way: the two CmdService overloads differing only by `uint` versus `int` data, the lowercase `internalCmdReadCfg` being public, and the `CmdServiceResp>CmdReset` spacing. They are separate concerns, and mixing them in would hide a rename-only change behind real API changes.

For verification, the key thing is that the project builds with no new ambiguity errors and no warnings from a leftover alias. A test that pins this down would call a couple of these methods through the existing protocol test setup. One call would pass an already-cancelled token to confirm it still cancels, and another would rely on the default token for CmdCalibMode or CmdGenerator to confirm the optional parameter still works without an argument. That shows the token type and defaults are unchanged end to end.